The demat letter printing code still passes the company's report-top setting (Company.Parameters.NReportTop) under the parameter name "ParamReportTop". The two letter reports this code builds probably no longer declare a parameter by that name. Generating these letters should again work, with the configured top offset reaching each report, as it already should for the other letter types.

In both report-building paths, the code fills parameters by string name. That includes report.Parameters["ParamReportTop"].Value = Company.Parameters.NReportTop. If the report definitions no longer carry a parameter with that name, the indexer probably returns null and setting Value fails. The whole letter run then stops, or at best the offset is silently lost. The neighbouring letter builders for destat, pledge, rejection and remat letters are being pointed at each report's own name for the same value. So the cause is probably renamed parameters in the layouts, not a logic error here.

The fix is to use the name each report now declares. The first report expects "TOPEMPTYROW". The second, which also takes the setup dates, expects "HFCompanyLogo". That is an odd name for a top offset, and its intent is unclear, but it is the one that report reads. I can't use one shared name, because the two reports differ. I will leave every other parameter assignment, such as ParamDematDispatchNo and ParamReportDateTo, exactly as it is. Each report's parameter list still needs a check for any other stale names. A test should build both reports and assert that the named parameter exists and holds NReportTop.